Showing a page that is already the current page wipes out its back-navigation: its LastPage ends up pointing at itself, so pressing back has nowhere to return to. Separately, a UI prefab path that fails to load throws instead of the show returning null quietly.

Right now, when a non-Fixed, non-TopCamera form is shown, the code sets baseUiForm.LastPage = CurrentPage and then makes it CurrentPage. If the form is already CurrentPage, that makes it its own LastPage, and the page it came from is lost. So re-showing a page, for example returning to the shop and showing it again without a close, breaks ClickBackKey, and probably lets related flows fire twice. I only overwrite LastPage when CurrentPage differs from the form. CurrentPage is still assigned either way, and Fixed/TopCamera forms stay outside the stack. A test should show PageChallenge twice and check that LastPage still points to the skin page.

The load path has the same kind of weakness. If ResourcesMgr.LoadGo returns null for a bad path, renaming the clone dereferences null before the existing null check below. I guard the rename, so the later check on goCloneUIPrefabs handles it and the show returns null. Tests should confirm that a missing prefab comes back null and that the failure is logged.